The panel test suite carries a test, ATransferIsEditedAndRedoneOnACopy, that does not exercise panel behaviour. It only checks that a general cloning helper copies a PDOTransfer. It should go, so the suite covers only what the panel does.

The test builds a PDOTransfer with a History type, a URI and a filename, and attaches an empty PropertyChanged handler. It clones the transfer through Fenrevel.Core.ObjectExtensions.Clone and points the copy's URI at _panel.Address. It then asserts that the original URI is unchanged and that TransferType and Filename were carried over. The only link to the panel is reading its Address. Everything being checked is the behaviour of a generic copy helper and of the transfer type, and the no-op handler asserts nothing about notification. If the panel stops editing transfers through a copy, the test would keep passing while saying nothing about the panel.

I am removing it outright rather than rewriting it against the panel. Its name claims an edit-and-redo flow that it never drives. If the clone guarantee matters, especially that a copy with an attached handler clones cleanly, it probably belongs with the tests for that helper. I still need to check whether such a test exists there. The neighbouring ClearDcrNeedsAnEnabledPanel test and the shared _panel setup stay as they are, and I should confirm nothing else relied on this test.